When a user clicks "use this style" on a recommended material style card, the chosen style is never applied. The selection view closes and a new plan is requested, but the plan does not reflect the card clicked. The click should apply that card's recommended style first.

Right now the click handler for the useStyle button, whose comment says outright that it does not apply the style itself, clears materialStyleSelectionVisible and materialInlineError. Then it either runs the combined analysis, when the product is in fast planning mode and analysis isn't ready, or requests a fresh plan. capturedStyle is captured per card so the closure holds the right recommendation, but nothing ever uses it, so the plan request can't know which style the user picked.

The fix is to call ApplyStyleRecommendation(currentProduct, capturedStyle) at the top of the try block, before either branch. That covers both the analysis path and the plan path with one call. Putting it inside the try also means a failure while applying goes to the existing error handling. I also need to update the comment so it no longer says the button skips applying. A test should click a card and check that the product now carries that card's style before a plan or analysis is requested, in both modes.